When an individual's record is saved and no date is set for the communication of its external registration, the microchip date is wiped out. A bird that was chipped on a known date loses that date just because someone edited its tracking notes or attached a document. The microchip date should survive any save in which the user did not touch it. Leaving the external-registration date empty should only leave that date empty. Tests should keep this from coming back.

In the individual form's save code, a branch handles the case where the date picker for the communication of the external registration is not checked. Its else branch sets individuo.FechaMicrochip to null instead of the field that picker stands for, FechaRemitidoAltaExterno. So every save where that picker is left unchecked erases the microchip date, even though the user never changed it. It looks like a copy of the microchip block that kept the wrong property name. The same slip appears in two places in the presentation code, probably the new and modify paths, and both need the same one-word correction. I would rather fix the assignment than add logic elsewhere to restore the microchip date after the fact. A restore step would only hide the wrong write.

In the tests, the Ave helper is what builds most saved individuals, so I give it a fixed FechaMicrochip of 5/1/2020. Any save path that clears the field by mistake then shows up, without having to change each test. I document the date in the helper's summary.

Two existing scenarios save the form without an external-registration communication. One records a vet check and an anilla change, the other attaches a certificate. Each should now also check that FechaMicrochip reads back as 5/1/2020. The case where the user unchecks the microchip picker itself is a separate rule, and this fix should not touch it.